The eccentric cone's axial buckling allowable is wrong when the shell is also in axial compression. The cone check picks up the shell's cached result, which was built with the shell thickness and shell geometry, rather than one built for the cone's own thickness and geometry. The allowable should reflect the cone itself.

Today, when sigma_s_m is negative, the shell branch lazily creates ShellAxialCompressionCalc with t = this.ts and runs it for the shell. Later, when sigma_eccS_m is negative, the cone branch only creates that same field if it is still null, this time with t = this.tecc and TC.ShellCone. If the shell branch already ran, the cone simply reads ShellAxialCompressionCalc.B, so Secc_b comes from shell thickness and shell geometry. The reverse is also a problem: if only the cone ran first, a cone-configured object would sit in the shell field and get reused by the shell check on a later run.

I want the cone to use its own local ExternalPressureCodeCalc, built with tecc and run for TC.ShellCone every time, with Secc_b taken from its B. The shell field then only ever holds a shell calc. Caching the cone in a second field is an option, but rebuilding it is cheap and avoids stale state if tecc changes between runs. I'll also correct the comment that says the cone check reuses the shell calc. A test should put both shell and cone in compression with ts different from tecc and check that Secc_b matches a calc built standalone for the cone.